Several grid handlers still cast `MainUIElement` to `UltraGridUIElement`, cast the grid to `IUltraControlElement`, or cast `Rows.All` to a row array, even though the types already match. These redundant casts clutter the code and draw redundant-cast warnings. They should go, and hit-testing behaviour must stay the same.

In this file, the grid-click handling takes `grid.MainUIElement`, applies `as UltraGridUIElement`, and calls `ElementFromPoint` on the result. `IsRowDoubleClick` casts the `NaturalOrderGrid` with `as Infragistics.Win.IUltraControlElement` before checking it for null. Judging by the types, `MainUIElement` on these grids is probably already declared as `UltraGridUIElement`, and the grid already implements `IUltraControlElement`. That would make both conversions no-ops the compiler flags as redundant. I drop the cast and use plain assignment rather than switching to a hard cast, because assignment lets the compiler confirm the types line up.

The null check on `uIControlElement` stays. After the cleanup it only trips when `grid` itself is null. The same cleanup belongs in the other grids that hit-test with `MainUIElement`, and in the `Rows.All` call to `AddRange`. Other places probably need a look for the same pattern. No new behaviour needs testing. A build that compiles without the redundant-cast warnings, plus a quick double-click on a row, a header and empty grid space, should confirm the hit-test results are unchanged.